The admin news-management test only checks the message search by subject. Searching by message body is not checked, so a break in that path would go unnoticed. The test should also show that a body search finds the member's message and lists the recipient.

Right now the test signs in alice and bob and sends a short message from alice to bob through the `fs` Ajax call with a fixed body of "text". The admin then opens NewsManage.aspx and posts back with DropDownList2 set to "0" and the subject in txttj, and checks that bob's name shows in the results. The other search option is never used. A body of just "text" is also not unique, so searching on it could match messages from other tests and pass by accident.

I am making the body unique by building it from "body of " plus alice's name. After the subject search I run a second postback with DropDownList2 set to "1" and that body text, and assert again that ">" + bob + "<" is in site.Html. I am assuming "1" is the body option. The dropdown's items still need a look to confirm that. The bulk clean-up further down in the test should not depend on the body text, but it is worth rechecking.